Many managers turn a parsed ArrayList into a typed list by writing the same loop each time: check the array for null, cast each element, skip what does not cast, and add the rest. ChampionshipMgr repeats it for league rewards and nearby ranks, and EmailDataMgr does too. This copy-paste should go away without changing how any of these lists end up being filled.

In ChampionshipMgr, the league rewards and the nearest-rank list are built from the result of jr.GetArrayFromRawArrayWithType. Each block checks for a null array, loops over the objects, casts each with "as" to LeagueReward or LeagueRankDataStruct, and adds the non-null ones to a list that was just newly created. EmailDataMgr follows the same pattern twice. The second case there differs: it wraps each RecvEmailData in a GainItemData instead of adding the element itself. Because of that, a shared helper should take an action for each item, not a target list. Then List.Add can be passed as a method group, and the email case can pass a lambda. I'll make it a generic ApplyAllItem<T> in a small ApplyListArrayUtils class, taking the ArrayList and an Action<T>.

The helper has to keep three behaviours. A null array does nothing. Elements of the wrong type or null elements are skipped without error. The order of the source array is preserved. Since the lists are created before the call, a null array still leaves an empty list, not a null one. A test should feed the helper null, an empty array, and a mixed array containing nulls and foreign types. It should check that only matching items reach the action, and in the original order.